Test method names across the BRADEMEX test classes still carry "JobN_" prefixes, such as Job2_ and Job18_. These numbers mean nothing to someone reading a test run or the code. The tests should be named only by the behaviour they check, so failures read clearly and the names stay stable as the suite grows.

In LinkTests, the two facts are called Job2_ConfigDialogScansOpensAndCancelKeepsLink and Job3_OpenReadsUnitCloseAndSilentUnitGivesBox. The rest of each name already says what the test checks, so the prefix only adds a number that means nothing by itself. It also clashes where several tests share one number: Job18 is attached to three separate tests in ModbusTests. I will drop the prefix and keep the descriptive part unchanged, rather than renumber the tests or group them by job. The test bodies and the Unit setup strings stay exactly as they are.

The same rename has to happen in every test class at once: StartTests, ModbusTests, and the plot, log, setting, information and factory tests. Otherwise the naming ends up half-converted. xUnit discovers tests through [Fact], so nothing else should depend on the names. Any filter or script that selects tests by the "Job" prefix still needs a look. After the rename, the suite should find and run the same set of tests as before.